The Renamerator form code has a few spots that are hard to read, and cleaning them up should not change how renaming works. When settings load, the saved match and replace patterns are converted to strings even though they already are strings. The random-value token handling builds a separate options variable that is used only once. The ID3 tag substitution uses meaningless local names like found2, fLower and result2, which makes that loop hard to follow. I want these tidied so the code says what it does, with identical output for every pattern and tag.

Settings loading assigns textRegexPattern.Text and textRegexReplace.Text from _reg.GetValueAsString and then calls ToString() on the result. The method name says it returns a string, so the extra call does nothing except suggest the value might be something else. It also hides an edge case. If GetValueAsString could ever return null, the ToString() call would throw, while assigning null to a TextBox's Text is tolerated. I should check what the registry helper returns for a missing key before relying on that. Either way, dropping the call takes nothing away.

In the token expansion, after <ord> is handled, a local RegexOptions variable named ro is set to IgnoreCase and then passed to Regex.Matches for the <rnd:(.*?)> pattern. It is used nowhere else. Passing RegexOptions.IgnoreCase directly is how the <id3:(.*?)> loop below already does it, so inlining it makes the two loops consistent. Matching behaviour does not change. The body that clamps the length to 12 and substitutes digits from _rnd.NextDouble() stays as it is.

The ID3 loop is where naming hurts most. For each <id3:...> match, found2 holds the whole token, fLower holds the lowercased tag name from group 1, and result2 holds the value that replaces it. I will rename these to token, tagName and tagValue and make the comments say the same thing. I considered a bigger restructure, such as a dictionary from tag name to accessor, or reading the ID3 data once instead of calling ulid3.Read on every match. That would change behaviour and risk, though, and this task is only about clarity. The switch cases, the extension check against mp3FileExt, and the empty default all stay the same.

The edge cases stay exactly as they are, and that is deliberate. An unknown tag name still falls through to an empty replacement, so the token is removed. A non-MP3 file still replaces the token with an empty string. The loop calls result.Replace on the current result while iterating matches taken from the earlier string, and that keeps working the same way. Nothing outside these methods refers to the renamed locals, so no other code needs to change.

For tests, the aim is to show nothing moved. A rename pattern with <rnd:N> in mixed case, such as <RND:4>, should still expand to N digits and be capped at 12. <id3:Title> and <id3:artist> on an MP3 with known tags should produce those values. An unknown tag or a non-MP3 file should leave the token replaced by nothing. Saved match and replace patterns should reload into the two text boxes unchanged.